Two things go wrong in the ticket tab of the shop. If I tap one category and then another before the first has finished listing, rows from the first category can still end up in the list. And once the refresh countdown has run out and shows 00:00, watching the renewal video should restock the interior items and start a fresh countdown, but it probably does neither. Both should work, and tests should guard them.

The first test in this file already checks the ticket categories and the ad refill, but only with unhurried taps and a countdown still running. I suspect the category list is filled over several frames. If so, a second tap can arrive while rows from the first are still being added, and those stale rows stay. To pin this down, I tap basket and then plant with no wait between them. I wait half a second and assert that no "List/shop@basket" row is under List. That checks the outcome, whatever the fix looks like: stopping the earlier fill, or checking the category before each row is added.

For the renewal, I add a separate test rather than growing the existing one, since it needs the countdown to have run out. Waiting out a real countdown is impractical. Instead, I set DB.D_TicketShopRefresh to one second in the past and wait, and the timer must read "00:00". That edge shows the clamp at zero rather than a negative value. Then I clear D_ShopInterior, watch the ad, and close popAdStamp. I assert the stock is refilled and the refresh time is now more than 29 minutes ahead, which shows the countdown was reset and not left expired. The renewal path itself still needs a look to see whether an expired timer currently stops the restock.